Registry records and parsed strings are gaining a way to carry an application-setting binding. This environment parse strategy creates no such binding, but it has to keep building and keep producing the same environment marker registry record and the same parsed directory values.

Today this strategy adds a CurrentUser registry record under Software\[Manufacturer]\[ProductName]\Environment. It is named after the node's id attribute and its value is "1". The call to DB.Registry.AddRecord takes those four arguments. For values ending in a backslash, it calls _formattedHelper.ParseString with the value alone. Other values use the long overload that outputs dirId. AddRecord and the short ParseString form probably take one more argument now, likely the setting binding that values such as registry values and shortcut arguments can hold (they expose ParamIDs). I still need to check the exact new signatures.

I could hide the change behind a default parameter or keep the old overloads. I prefer to pass null explicitly at each call site, so every caller states that it has no binding and none picks one up by accident. Passing null has to mean "no binding" and change nothing else. For the trailing-backslash branch, dirId stays null, so the "[#" check is skipped as before. Other callers of these methods need the same update. A test should confirm that the marker record has the same root, key, name and value, and that parsing a path with a trailing backslash gives the same result as before.